LoadProjectModel copies its archive path into a throwaway local just before returning it, which adds noise to a method that is already long. The wanted outcome is a cleaner method that returns the archive path directly, with unchanged behaviour for callers.

Right now LoadProjectModel declares a string vresult at the top, gets the archive path into d from LoadPvData(out p), and does the model mapping and the conditional SavePvDataArchive work. At the end it assigns vresult = d and returns vresult. The comment already says d holds the archive path the method returns, so vresult only repeats d and makes a reader check whether anything else writes to it along the way. I plan to delete the declaration and return d directly.

I could also rename d to something more descriptive. That would touch many more lines in the method body, though, and the comment already explains it, so I'm keeping the change small. Nothing outside the method depends on a local, and the NoInlining attribute and the signature stay as they are. A test only needs to show that the returned string still equals the path LoadPvData produced, both when the archive gets saved and when it doesn't.